The restaurant screen shows the guests' online orders, but an order cannot describe itself in the words the screen and receipts need. Staff cannot see at a glance whether the order goes out for delivery (to which address, zone and municipality, and for whom) or is a pick-up, and how much the customer still pays on delivery in the order's own currency. The lines of an order also need to be matched to the shop's items by code, with their names and unit prices, so they can become lines of a restaurant order.

The online order class holds the delivery flag, the customer (name, phone, address, zone, municipality), the total, the paid flag, the currency and the exchange rate. Its lines carry Code, Name, Quantity and Price, which serialize to JSON. The screen code that consumes these orders needs two readable texts and an item view of each line, and nothing on the order gives them. So I am adding DeliveryText and CustomerPaysText to the order, and ItemId, ItemName and UnitPrice to the line.

DeliveryText must cope with a missing customer, so I fall back to an empty OnlineOrderCustomer. I join only the non-blank parts. For delivery it reads as the translated "Delivery", then the address parts, then a dash and the name and phone when there are any. For pick-up it reads as the translated "Pick-up", then a colon and the name and phone when there are any. CustomerPaysText returns empty when the order is paid or its total is not positive. When there is an exchange rate above zero and a currency, I convert the total by dividing it by that rate and format it with two decimals in the current culture, followed by the currency code. Otherwise I fall back to the shop's own Currency.ToString. I need System.Linq for the Where filters.

The line properties are marked JsonIgnore so the order's JSON round trip is unchanged. ItemId looks the code up through Item.GetByCode and gives 0 when nothing matches. That means an unknown code yields 0 rather than throwing, and the caller has to handle that case. Tests should pin down the following cases: delivery with a blank zone, pick-up with no customer, paid orders and a zero total giving empty text, the conversion when a rate and currency are set, the fallback when they are not, and that serialized lines do not contain the new properties.